On the board, a private post's content appears for any post back to the view page, even if the visitor never entered the post's password. A post back should show it only after the password has passed. A reader who has passed it must still see it after voting.

Right now the private-view password check only runs when `!IsPostBack`. Any post back to mode VIEW skips `chk_private` entirely, so it renders the content. Dropping the `IsPostBack` test alone would break readers who already passed: a later post back such as the image vote carries no password fields, so they would be asked again. So I remember the passed board number and index in `Session["PrivatePassIdx"]` when `chk_private` succeeds. I skip the check on a post back only when that key matches the current `sBoardNo` and `sIdxNo`. Passing one post then does not open another. I also guard the `do_data_proc.Dispose()` in `finally` against null, since it is probably null when the page bails out early.

The test should pin two things. The guest who entered the right password still sees the content after a post back targeting `WBImgVote`. A fresh client posting an empty `__EVENTTARGET` to the view URL does not see it.